Several themed activity screens check whether the device runs Lollipop or later by casting the SDK level to an integer and comparing it against the bare literal 21. The check should instead read clearly as a comparison against the Lollipop version, so the intent is obvious. Behaviour must not change.

In the theme-switching code, each branch sets the toolbar background colour, one blue and one orange. It then guards the window setup with a comparison of (int) Build.VERSION.SdkInt against 21, and only under that guard adds DrawsSystemBarBackgrounds. The two branches even format the cast differently. The magic number hides which release it means. A sibling class runs the same test before ChangeStatusBarColor and ChangeHeaderImage for the DalleVia theme.

I'll compare the enum directly with BuildVersionCodes.Lollipop using >=. That drops the cast and names the release. I could pull out a shared helper for the check, but with only a few call sites the named enum is enough and matches how the platform exposes it. Lollipop is API 21, so devices at 21 and above still take the branch and older ones still skip it. I'll update the sibling class the same way. A quick check on a pre-21 and a 21+ emulator should confirm that the status bar handling is unchanged.